The command-line driver for the scene only understands tap, screen and quit, so there is no way to let game time pass between taps. Scenarios such as gear soaking or timed events cannot be driven. It needs a way to advance the game by a given number of seconds.

Today the command loop splits each line into words. It dispatches `tap` to scene.tap, handles `screen` and `quit`, and answers anything else with a short help line listing tap, screen and quit. Nothing moves the engine's clock forward on request. Anything that depends on elapsed time, such as gear soaking at sea, can only be reached through some other route, if at all. I'll add a `wait` case that parses a seconds value and hands it to EngineHost.run_seconds. I reuse that rather than inventing a separate loop here, though I still need to confirm it steps frames the way I expect. Then it prints "ok" like tap does.

I'll parse with float.TryParse using NumberStyles.Float and the invariant culture, so "1.5" reads the same on any locale. A missing or unparsable argument gets a usage message and a break rather than an exception. Negative values still pass through, so how run_seconds treats them is worth checking. The header comment and the default help line both need to list wait. A test should check that a fractional argument advances time, and that a bad argument prints the usage message.